The data-access code compares DBType against many differently named members of the database-type enum for the same engine, such as MSSQL, SQLDB, SQL, CBSSqlClient, Oracle10G and ORACLEDB. Every branch should use one agreed name per engine, so that the SQL Server and Oracle paths compile against a single enum and actually run.

In dALM, the branch that builds the SQL Server form of the outstanding-bills query tests `DBType = Enums.EnumClass.DataBaseTypeEnum.MSSQL`. That query selects from occ into strPrimaryTable. The same engine is called SQL, SQLDB, MsSQLServer or CBSSqlClient in other classes, and Oracle goes by Oracle10G, ORACLEDB or CBSODP. Sibling classes such as dTrialBalance, dBranchDayEnd, dCities and dExceptionalProcedure are moving to SQLSERVER and ORACLE. So this check has to use SQLSERVER as well. Otherwise it either fails to compile once the old member is gone, or it never matches and the SQL Server branch is silently skipped.

I only change the enum member. The query text and the preceding branch stay exactly as they are. I'm not adding an alias for MSSQL in the enum, because keeping several names is what caused the drift. Other files probably still use old names and need a project-wide search. A test should pin down that a SQL Server DBType reaches this branch and produces the SELECT … INTO strPrimaryTable statement.